The play-a-run tests cover the HUD's distance, the crash screen after a cliff fall and the game over that follows, but nothing covers how a run begins. Pressing Start on the start screen's main menu is the player's way into every run, and no test checks that it takes the HUD to the game screen and starts the run's intro cut scene exactly once. A broken button wiring or a doubled intro would go unnoticed. I want a test for this path, built from a start screen laid out the way the Main scene holds it, that also fails if the path throws.

The file's tests build a run with MakeRun and drive the HUD through its screens, checking the Crashed and then GameOver screens and that the log has no exceptions. The start screen never appears in them. The tests enter the game by calling the HUD directly, so the Start button's click handler and whatever it sets off are never run. I want a test that enters the run the way a player does.

The hard part is the start screen itself. StartScreen probably looks up a lot of its hierarchy by path when it wakes. That includes the splash with its tap icon and present text. It includes the main menu's settings, theme, vehicle, start, costume and compass buttons, the theme name animator and text, and the theme button icon. It also includes the notification area with its root, the notification dialog, the auto-record button, the start game info text and the three ad banner buttons under BannerSlot/Root. The theme menu needs one slot per theme plus one for a random theme, so the loop runs from 0 up to and including ThemeInfoSet.instance.data.Length. Each slot has an Image and a Button child carrying an SdfImage. The pack screens sit beside it under the HUD. nativeRevive and nativeEnd need a NativeContainer whose canvas and rectTransform are set. I'll put all of this in a MakeStartScreen helper so the test itself stays readable.

The notification dialog is a PopupDialog laid out the way DynamicDialog reads it. The game over tests already build one with MakeDialog. Rather than copy that layout, I'll make MakeDialog internal and call GameOverTests.MakeDialog. Keeping one builder means that if the dialog's layout changes, both tests follow it.

The run also needs more than MakeRun gives it once the real start path runs. I'll give the player vehicle an abilityManager and the driver a Pelvis rigidbody as mainBody. I'll give the game a WorldBuilder object, and set up the managers, the compass wrapper (the services BrakesGlobal.Create sets up at start) and the HUD parts. GameData.Load and ThemeInfo.SetTheme(0) come first, so the theme menu has its count and the theme name has a value. I build the HUD object inactive, with StartScreen and GameScreen inactive under it, add HUDManager, then activate it. That way every Awake sees the finished tree, as it would in the scene. One EngineLoop.Step then settles the start screen.

To see the intro start, I'll subscribe a counter to GameManager.onStartCutScene. That is a static event, so a handler left on it would leak into later tests. I'll unsubscribe in a finally, so a failing click or frame loop still cleans up. Then I invoke onClick on Main/StartButton and run 30 frames. Invoking the button's own onClick, rather than calling a start method directly, is the point of the test: it pins the button's wiring as well as what the wiring sets off.

The test should pin three things. The HUD's current screen is Game. The intro fired exactly once, not zero times and not twice from a doubled handler. The log has no exceptions. I'll also widen the file's header comment to say this job now covers the Start button starting the run's intro.